The membership and user-group code in the Access data provider no longer matches the current schema or model. Group methods still write to an `AccessGroup` table with columns like `AddedTime` and `IsAdmin`. They read `IsSystem` and `PassportID` from the model, and they rely on `APPConfigure` helpers for password hashing, random passwords and integer parsing. Other providers have already moved to `Oblelor_Users`, `UserGroup` and `Web_UserMembership`. The membership and group operations should work against the same tables and model so that password changes, resets, logins and group add/update/delete behave consistently with the rest of the data layer.

Today the password methods (change, change by answer, reset, validate) hash through `APPConfigure.EncodePassword`, and the reset builds its new password with `APPConfigure.GetRadomPassword(8)`. The user-group region inserts into and updates `[AccessGroup]` with columns GroupName, Description, AddedTime/UpdatedTime and IsAdmin. The parameter array underneath it, though, is GroupName, GroupPoint, IsAdmin, Description. Because OLE DB binds by position, values already land in the wrong columns. The code also reads `info.IsSystem` and calls `GetUserGroupPoint(info)`. Deleting a group walks its users by `info.PassportID` and then deletes from both `AccessGroup` and a prefixed `MembersGroup` table.

The neighbouring providers have moved on. User reads now join `Oblelor_Users` with `Web_UserMembership` and `UserGroup`, and group membership is the `UserGroupID` column on the user row. User inserts and updates target `Oblelor_Users`, and the model exposes `UserID`, `GroupID` and `GroupType`. This file is the one left behind. Once `APPConfigure` and the old model members go away, it probably will not build, and even if it did it would write to tables the rest of the code no longer reads.

For hashing I switch every call site to `Public.MD5` from `Oblelor.Common`, so change, reset and validate all produce the same stored form. The validation compares the hash of the supplied password against `info.Password`, so all four paths must use the same function or logins break right after a reset. I have to check that `Public.MD5` matches what the registration path stores, otherwise existing accounts may need a look. For the random reset password I take the first 8 characters of a `Guid` formatted with "N". That keeps the length of 8 and drops the dependency on the old helper. Group-id parsing in the bulk delete goes through `ParseInt`, which I expect is available to this class. That still needs confirming.

For groups I rewrite insert and update against `[UserGroup]` with GroupName, GroupPoint, [Type] and Description, bracketing Type. The update keys on GroupID. The statement order matches the parameter array order, which is what positional binding needs. The type value comes from `info.GroupType` instead of `IsSystem`. `GetUserGroupPoint` is called but nothing provides it, so I add a small internal static accessor in the region that casts to `UserGroupInfo` and returns `GroupPoint`. I mark it `NoInlining`, which pulls in `System.Runtime.CompilerServices`. The parameter names and `DbType` choices stay as they are for now. Since binding is positional, the order is what I'm aligning here.

Group deletion still removes the group's users first, now via `info.UserID`. Then it deletes only the group row. There is no separate membership table any more, because membership lives on `Oblelor_Users.UserGroupID`. The table name is built from `SiteDataConfigs.GetTablePrefix`, which means importing `Oblelor.Common.Config`. Whether that prefixed name resolves to the same table as the bare `[UserGroup]` used by insert and update still needs a look.

A test should reset a password and then validate with the returned plain text. It should also change a password and confirm the old one fails. It should add a group and read back GroupPoint and Type to catch any positional misbinding. Finally, it should delete a group and confirm both the group row and its users are gone, and that a comma list passed to the bulk delete removes each id.